The guidance overlay classes (UIGuidance13 and its siblings) name their local variables poorly. A lookup of a scene object is held in a local called `transform`, which hides the inherited `Component.transform` property. Other locals carry generic names such as `uIBtnListener`, `uIActivity` and `component`. Because of this, it is hard to tell which lines touch the original on-screen object and which touch this overlay, and a later edit could easily use the wrong one. I want each local renamed for the object it actually holds. Behaviour must stay exactly the same.

In `FirstStep`, UIGuidance13 finds "SelectLevel/JinZhan". It stores that object's Transform in a local named `transform`, clones it into `_typeCopy`, copies the local position, rotation and scale, and then reparents the clone under `base.transform`. The local hides the inherited `transform` property, and that is exactly why the code has to write `base.transform` to reach the overlay itself. `SecondStep`-style code after `_first` is hidden does the same thing with "SelectDifficulty/ItemGrid/DiafficultyItem1". It also reads `LevelType` and `DifficultID` from the original's `DifficultItem` through that same shadowing local. In this method, a slip that drops the `base.` qualifier would silently operate on the scene object rather than the overlay, and nothing would flag it at compile time.

The fix is to rename, not to restructure. I'll call the first lookup `jinZhan` and the second `difficultItem`, matching what the Find paths point at. In `FirstStep`, `uIBtnListener` becomes `listener`, and in `BtnClick`, `uIActivity` becomes `activity`. I considered pulling the repeated instantiate, copy-local-transform and reparent sequence into a shared helper, since the same six lines appear in UIGuidance2, 4, 10, 13 and 14. That would touch ordering subtleties, though. UIGuidance4 parents to `selectUI` directly instead of first under the original's parent, and some overlays do extra work between steps. So for now I keep the change purely lexical and leave any consolidation for later.

Every rename must be complete within its scope. The two lookups in UIGuidance13 live in separate methods, so each gets its own name. The `Init` call in the difficulty step has to read from `difficultItem`, not from the clone. The `base.transform` references stay as they are, because they really do mean the overlay. The Find path strings, including the odd spelling "DiafficultyItem1", must stay byte-for-byte identical, because they are lookups into the scene hierarchy.

The same cleanup goes into the sibling overlays so they read consistently: `militoryList`, `describe`, `attackSelect` and `listener` in UIGuidance4; `upgradeBtn` and `upgradeWindow` in UIGuidance10; `item1` and `attackItem` in UIGuidance2; `returnBtn` and `activityBtn` in UIGuidance14. In UIGuidance4, the loop reads `AttackSelect` from the original list's children, not the copy's. That has to remain `militoryList.GetChild(i)` after the rename.

No test is needed for a rename. The compiler does not catch a missed reference, because the `transform` local disappears and any leftover use would then bind to the component property with a different meaning. That is the one risk to check by reading carefully. If guidance flows are exercised at all, I would check that the clones still appear over the dimming layer at the original's local position, and that tapping them still forwards to `UIActivity.ClickJinZhan` and the difficulty handler as before.